Several methods in this model class are hard to read because they are full of casts that do nothing. Forms already typed as `CompaniesForm`, `GedForm` or `FinancialOutstandingForm` are cast back to `Form`, `Control` or `Component` before `Show`, `Focus`, `Visible`, `WindowState` or `Dispose` is used. The `null` passed to `_NewNoReferenceWith_` is also cast to `ObjectEs`. This noise makes the window-handling code harder to follow and review. The casts should go, with no change in behaviour or compiled calls.

Right now the methods that open the EDI supervisor, the maintenance-contacts export, the companies window, the GED viewer and the financial outstanding form all use explicit casts. The companies-window code fetches `window` from `WManager.Default.Windows`, casts it to `CompaniesForm`, and then writes `((Form) window).WindowState`, `((Form) window).Show()` and so on. Yet a few lines later in the same method it calls `window.BringToFront()` with no cast at all. The GED code does the same with `((Control) gedForm).Text`, `((Form) gedForm).Icon` and the items of `gedsOpen`. The outstanding-form code uses `((Control) outstandingForm).Visible` and `((Component) outstandingForm).Dispose()`. The three `GOO` object creations pass `(ObjectEs) null`.

None of these casts changes which member is reached, as long as the form classes don't hide those members. Since `CompaniesForm`, `GedForm` and `FinancialOutstandingForm` probably derive from `Form`, the inherited `Show`, `Focus`, `Visible`, `Text`, `Icon`, `WindowState` and `Dispose` are reachable directly. The casts only add parentheses. The `BringToFront` call in the same block already shows that direct access compiles, so I'll strip them and call the members on the typed variables.

Before removing each cast I need to check one thing: whether any of these form classes declares a member with the `new` modifier that shadows `Show`, `Focus`, `Visible`, `WindowState`, `Text`, `Icon` or `Dispose`. If one does, the cast currently selects the base member, and dropping it would switch the call to the hiding member. That would be a real behaviour change, not a cleanup. Virtual overrides are not a concern, because dispatch is identical either way. I'll look at each form class for hiding members before touching its call sites. The same goes for `Maximize()` on `GedForm`, which already has no cast and stays as it is.

For `_NewNoReferenceWith_(null)`, the cast matters only if the method has several overloads with reference-typed parameters. With a bare `null` the compiler might then pick a different overload or report ambiguity. I'll confirm that `objetLangageGOOClass` exposes a single applicable overload, or that the `ObjectEs` overload is still the one chosen. The build would flag ambiguity, but it would not flag a silently different pick, so this needs an actual look. I'm leaving `((ObjetGOO) objetLangageGoo).ExecuterRubriqueObjetDeNom_au_arguments_types_` alone. That cast may be choosing a specific member on the base class, and I don't want to widen the scope without verifying it.

The edge cases stay as they are. The companies-window block still checks `window != null && !window.IsDisposed` before use. The outstanding form is still disposed and every entry for its code removed when it is not `Visible`. The GED lookup still repeats `FindIndex` for each call. Caching that index would be a separate, behavioural-looking change, so I won't do it here.

There is no new logic to test, so the main guard is that the project compiles without new warnings and the calls bind to the same members. A manual or UI-level check should confirm a few things. A minimized companies window is restored and focused, and a normal one is brought to front. Opening the GED twice for the same company reuses the form and maximizes it. A hidden outstanding form gets disposed and is reopened fresh.